The award bag shows wrong or broken entries in a few cases. If the rank reward has a number prize that is neither gold nor diamond, such as experience after gold, it shows the previous entry's currency word. For example, 50 experience appears with "gold" after it. A stray number prize, or an unknown prize type, in the item prize list repeats the last entry's text. Separately, an award whose item or avatar id is missing from the data tables throws, while the reply path simply skips it. Entries should show only their own text, and unknown ids should be skipped.

Right now the rank-reward path declares nAwardType (starting at Gold) and strMoneyType once, outside the loop over NumberPrizes. Only the GOLD and diamond branches assign them. A number prize of any other type therefore inherits whatever the previous iteration left, and experience after gold is labelled with the gold word. The fix is to reset both values at the top of each iteration, to EAwardType.Max and an empty string. An unrecognised type then gets no currency text and a type that matches nothing. I'm not adding a special experience branch, because the reset covers every unhandled number type and fits the test's expectation that "50" appears bare.

In the item-prize switch, the NUMBERPRIZE case and the default both break. Execution then falls into the shared tail, which appends "X" plus the count to strAwardInfo and probably adds an entry using the previous name and type. Number prizes are already listed in the loop above, and an unknown type has nothing meaningful to show, so both cases should continue and skip the entry. Resetting the name per iteration would be the other choice, but it would still add a blank "X3"-style entry, which is worse than adding none.

The other path looks up GetBaseItem or GetBaseAvatar and dereferences the result without a check. A missing id throws and stops the whole list. I'll skip the entry with continue, to match the reply path the old comment refers to. I should check that continue in that spot leaves the surrounding loop in a consistent state before the next entry, with no half-built entry. The comments describing the old behaviour need rewriting. A test should load the gold reply plus an experience reply. It should expect three labels in order: "500gold", "50" with no currency, and the hat "Star HatX1\n1 day". This pins down both the reset and the fact that no stray entries appear.